The Wishlist music-finder tab class is harder to read than it has to be. It declares locals, assigns them once and returns them right away. It builds an IntPtr only to cast it to a GCHandle. hasSearchStarter works out its answer as an int of 1 or 0 and then compares that int with 0 to get a bool. Similar leftover patterns appear in other classes, such as the DVD job wrappers. Every method should keep exactly the same behaviour, but the code should say what it does directly so it is easier to maintain.

Right now the constructor finds the wishes-tab handle by following pointer offsets from pMusicFinderTab (280, then 116). It reads the nint stored there and wraps it in a new IntPtr. It casts that to a GCHandle, takes Target, casts the result to WishesTabDataModel, puts it in a temporary named dataModel, and only then copies it into this.dataModel. setArtistBrowserOpener goes through the same IntPtr step at offset 124 before it sets Target. InitArtistBrowser declares dataModelImpl as null and then assigns it on the next line. The two getters copy the field into a local called result and return that. hasSearchStarter uses the int flag described above. Nothing here is wrong. It is just noise that hides the intent.

My plan is to collapse each of these into the direct form. GCHandle has an explicit conversion from IntPtr, and the nint read from the handle slot already is an IntPtr, so I can cast it straight to GCHandle without the extra constructor. I also considered GCHandle.FromIntPtr, but keeping the cast matches the style already in the file. It is the smallest edit and behaves the same. The getters just return the field. hasSearchStarter returns the null comparison itself. The [return: MarshalAs(UnmanagedType.U1)] attribute stays, so the marshalled return type does not change.

The edge cases are about keeping order and side effects the same. The pointer arithmetic and offsets must stay exactly as they are. this.dataModel must still be assigned before UpdateMediaType and InitArtistBrowser are called, because the rest of the constructor depends on it. In setArtistBrowserOpener, the field assignment still happens before the handle write. hasSearchStarter calls getSearchStarter only once, as it does now. Setting Target on a local copy of the GCHandle still updates the shared handle table entry, because GCHandle is a value type that wraps the handle. That was already true of the current code.

The same cleanup belongs in DvdRipperJob and DvdRecorderJob, where GetUnmanagedJob stores a new IntPtr in a local before returning it. There are probably other spots in the project worth a look too. A test should check that getDataModel returns the object behind the wishes-tab handle and that setArtistBrowserOpener makes the opener visible through the artist-browser handle. It should also check that hasSearchStarter returns true and false correctly when a search starter is present or absent.